Several tuning defaults in the bot code use named constants that mean unrelated things. The clone grab's "most" distance defaults to ThinkEvery, a think interval, instead of a plain distance. Each default should be its own literal value, so retuning one constant cannot silently change unrelated behaviour.

Right now the clone grab counts as close when the gap is within 0.06 m. After 0.5 s of waiting it also counts as close when the gap is within Tuning.F("clone.grab.most", ThinkEvery). ThinkEvery is a timing interval. Using it as a distance works only because its value happens to be 0.15. The comment even calls it "ThinkEvery metres", which shows the mix-up. Other files have the same problem: CloseCallRange is used as a jump time, DroppedFor as a distance and as an angle, MaxMass as frames per second, and SeekRadius as a rotation angle. If anyone changes ThinkEvery, grab reach, reward sizes, the reload timing and the eye fade all shift with it.

I will write 0.15f directly as the default and rewrite the comment to say 0.15 m. I will not add a new named constant, because nothing else shares this distance and the tuning key already names it. The behaviour stays the same today. The near, wait and seated-lesson limits are unchanged. A test should check that the "clone.grab.most" default stays 0.15 even when ThinkEvery is set to a different value.